There are two problems with the Photoshop plugin. First, every time the Photoshop action list is refreshed, each action's entry is appended to this.Actions and also gets a new layout item, even when the action is already there. After a few refreshes the action list is full of duplicates and the same mode layout items get created again and again. A refresh should replace the previously loaded actions and add layout items only for actions that are new. Second, in arrows state the control dial should move left and right, not up and down. Up/down already has its own "ArrowUpDown" adjustment.

Right now UpdatePhotoshopActions copies all of this.Actions into knownActions, appends every action parsed by RawPSActionsToActions, and builds a PluginModeLayoutItem for each one. Nothing on that path removes the actions added by an earlier call. So on every refresh this.Actions grows by the whole Photoshop action set, and the same layout items are created again. My fix is to start knownActions from only the non-Photoshop actions, which I identify by names that do not contain "action:". I also collect the names of the previously loaded "action:" entries into a set. Every parsed action still goes into knownActions, so renamed or removed Photoshop actions drop out, but a layout item is built only when the name is not in that set. I am not replacing the layout items wholesale, because the layout items probably feed a mode layout that is set up elsewhere, and only the new entries need adding. One edge case: an unrelated action whose name happens to contain "action:" would be treated as a Photoshop action. Someone should check that the naming convention holds. A test should refresh twice with the same raw string and assert that the action count and item count do not grow on the second call, then refresh with one extra action and assert that exactly one item is produced.

Separately, HandleControlDialAdjustment in ControlDialState.arrows sends Up for a negative diff and Down otherwise. I am changing that to Left for a negative diff and Right otherwise, still one key per event regardless of how large the diff is.

The doc comment on HandleControlDialAdjustment and the comment in the "ArrowUpDown" case of ApplyAdjustment both describe the old mapping. I will update them: the dial comment says a negative diff sends a single Left, and the ArrowUpDown comment notes that the dial's arrows state now sends Left/Right. The "ArrowUpDown" case itself stays the same, still sending Down for a negative diff.